The application builds file paths with hard-coded Windows backslashes. That includes the program folder, the zip download, the PU-LOG error log, and splitting a full path into folder and file name. On Linux or macOS these paths resolve to the wrong names or locations. Logging, the update zip and file handling need to work when the app runs outside Windows.

The code joins paths by string concatenation with "\" or "\\". `sDirTemp` is built as `sDirApp + @"\"`, and the daily error log goes to `grandParent + @"\PU-LOG\{0}.log"`. The name-splitting routine looks for the last "\\" with `LastIndexOf`. On Unix a backslash is an ordinary filename character, not a separator, so these calls create odd single-segment names in the wrong directory. The splitter also finds no separator at all and falls into the `iName < 0` branch, where it prefixes "_" to the whole input. A forward slash is accepted as a separator on Windows as well, so I switch these literals to "/" and keep the existing string-building style rather than rewriting everything around Path.Combine.

The same literals also live in Program.Main (PU-IN/PU-OUT/PU-LOG, settings.json, the certificate paths), in the fiscal module and in the printer's log and QR paths, so all of those change together. One edge case remains: the splitter now looks only for "/". A Windows path that still contains backslashes would no longer split, and I need to check where its input comes from. Tests should build a temporary tree with app beside PU-IN, PU-OUT and PU-LOG. They should check that the error log appears under PU-LOG and that the zip path resolves inside the app folder. For the zip, a local HTTP server can serve the file.